The communication layer's exception type is named BribeVio. The name says nothing about what the exception is. It carries a CommLayer.PridaRixError code and is thrown for communication-layer failures such as an unsupported port. Every catch site and comment that mentions it is harder to read, and the odd name is easy to misread. The class should be renamed to PridaRixException, matching the PridaRixError enum it wraps and the usual Exception suffix. All throw sites, catch clauses and comments across the project should use the new name, and runtime behaviour should stay exactly the same.

In this file, every printer-reading step sits in its own try block. Each one catches the communication exception first, then PrinterSetException, then a general Exception. The steps cover setup, logos, tools, status info, blackmark int info, advanced fonts and optional features. In most steps the communication catch logs the exception, then branches on FeatureFlags.FlagFive. Without the flag it logs readingallok and builds a ReturnFunc(false, errorMsg) from an encoded string. The setup step is the exception. There, errorMsg is assigned before the flag test, and the comments say nothing later clears it under FlagFive. None of that logic is mine to change. The only problem is the type name BribeVio in those catch clauses and in several comments.

The cause of the problem is simple: the class name does not describe the class. It stores a CommLayer.PridaRixError in cErrorCode and exposes it through CErrorCode. One constructor formats "CeError = {0}" from that code. The natural name, consistent with the enum and with .NET conventions, is PridaRixException. I considered a type alias or a thin subclass that keeps BribeVio around for compatibility. Both would leave two names for one thing, and catch clauses would keep seeing the old one. A plain rename, with the class file moved to match, keeps a single type.

Catch ordering is the edge case I care about most. The comment in the setup step states that the catches are tried in order, this exception first, then PrinterSetException, then Exception. The rename must not reorder any clause. It also must not change what the class derives from; it stays a direct subclass of Exception. Because it is the same type under a new name, every catch matches exactly what it matched before. The comments in this file that name the type should follow the rename: the ordering note, the note on the logo-read failure text, and the per-step failure-text notes. Otherwise they would point at a type that no longer exists.

Other files need the same rename. The upgrade path throws the exception directly, with PRIDARIXERR_UNSUPPORTEDPORT, when the port is not a virtual serial port. The send-module code catches only this type, restores the write timeout and rethrows. Several UI and tool classes catch it and log through StatusLogger.LogException. The documentation comments on StartUpgrade_PSW1 and the USB gate also mention the name. All of these should move over together so the project still builds. I also need to search the whole solution for remaining references, including any serialization or reflection that might use the type name as a string. I expect there are none, but that still needs a check.

The serialization constructor, protected and taking SerializationInfo and StreamingContext, only sets ExceptionMessage. Renaming it changes nothing at runtime. Anything that persisted serialized instances under the old type name would no longer map, though. That is probably not a concern for an exception type, but I should confirm nothing stores these instances.

A test for this would pin down that behaviour did not move. Throwing PridaRixException with a PridaRixError should still yield that code from CErrorCode, and a Message of "CeError = " followed by the value. For a reading step that hits this exception without FlagFive, the result should still be a failed ReturnFunc carrying that step's specific error text. PrinterSetException and general exceptions should still reach their own catches. A compile of the full solution, plus a text search for the old name, confirms that no reference was missed.